In the rule details host, a limitation rule opens with its custom function unselected, so saving loses the choice. For detail drawing rules, the action doesn't learn which drawing the target picked, so model validation misbehaves. Rules should load with their choices intact and save them back.

Right now the host clears `_shown`, builds the controls for the rule type with `CreateControls`, and adds them. Then it loads the rule straight into them. Nothing fills their lookup lists first: custom functions, detail drawings, EDML models, source types. So a combo like cboCustomFunction has no item to select when the rule's CustomActionFunctionID is set, and the value comes back wrong on save. The fix is to call `ReloadCustomFunctions` on each shown control right after creating it and before the load. The Q&A setting action control is the exception. It fills its lists in its own load, once it has the rule, so I skip it by type rather than pushing a rule-less reload into it.

In the detail drawing branch, the target and action are created and initialised, but they are never connected. I'll subscribe to the target's `SelectedDetailDrawingChanged` event and forward `target.SelectedDetailDrawing` to `action.SelectedDetailDrawingUpdated`. Then the action knows whether a model is needed for the chosen drawing.

Tests should cover two cases. First, a limitation rule loads with custom function 7 selected and still saves 7 after the rule's value is reset to 0. Second, a drawing-type detail drawing with no model selected fails validation with EDMLmodelNeeded.